GetSQCWorksheetScheduleSearch quietly ignores almost every filter it takes. Searching by schedule ID, description, name, division, location or creator returns unfiltered results, because those argument names don't match any SQCWorksheetSchedule column. The filters should actually narrow the results, so callers get the schedules they asked for instead of every row.

Right now GetSQCWorksheetScheduleSearch passes an anonymous object to Search. That object carries Hungarian-prefixed names like iSQCWorksheetScheduleID, sDescription, sName, iDivisionID, iLocationID and sCreatedBy. The doc comment already admits that none of the nine parameters name a column of SQCWorksheetSchedule, so they filter nothing. Search probably matches the object's property names against the entity's columns and drops the ones that don't match. The fix is to rename the parameters so the anonymous-object property names line up with the real columns: sQCWorksheetScheduleID, description, name, divisionID, locationID and createdBy.

I'll leave xActive, iFlagsType and iCreatedByType alone, because I don't know which columns they should map to. The doc comment will keep listing only those three as ineffective. I prefer renaming over adding a separate mapping layer, since the rest of this batch of search methods is being fixed the same way. Callers using positional arguments are unaffected. Any caller using named arguments will break and needs checking. A test should confirm that a description or division filter actually narrows the result set, and that the three unmapped arguments still have no effect.